The item tests can only open the test level with the default suit, so there is no coverage of any other suit's ability. In particular, nothing checks that the Slowmo suit's ability actually slows the world down and uses up its charge while active. I want a test that starts the level as Slowmo, triggers the ability, runs some frames and confirms that world time is slowed into a sensible range and that the ability's charge has gone below its maximum.

Right now the `Level` helper builds a `PlayerProperties` and passes `Classes.CharacterClasses[player.SelectedClassName]` to `SelectPlayerClass`. So every test gets whatever class a fresh player selects, which the doc comment calls the default suit. A test that needs a different suit cannot ask for one. I'll add an optional suit parameter defaulting to "Players\\Gunhead" and look that key up instead. Existing callers keep their behaviour only if Gunhead really is the default `SelectedClassName`, so I still need to check that. I'm not threading the class through `PlayerProperties`, because the lookup key is all the helper needs. I'll also update the doc comment to mention the optional suit.

The new test opens the level with "Players\\Slowmo" and takes the item in `InventorySlot.ABILITY`. It calls `ItemsFunc.Use` on it and runs 30 frames of `game.Update`. I read `game.World.SlowMo` before `Close(sm)` so nothing is torn down first, and assert afterwards.

Since I don't want to pin the exact easing, the slow-mo check is a range, 0.35 to 0.5. That range is my estimate and should be confirmed against the Slowmo class data once the test runs. The charge assertion is that `CurrentItemCharge` has dropped below `GameObjectClass.MaxCharge`, which shows the ability drains while it is active. Thirty frames should be enough for the effect to ramp in without the charge running out and ending it, but that is probably worth confirming against the drain rate.